The main window's code is hard to read and easy to break. Special locations such as This PC, Network and the home view appear as bare strings like "::PC" scattered through the file, and the search dialog is opened with unexplained numbers 1 and 2. Some helper parameters have confusing names, some types are fully qualified for no reason, one click handler copies a variable it doesn't need, and a comment points the wrong way. Please tidy this without changing any behaviour, so the code matches the named values the rest of the project already defines.

The window compares and passes special paths as literals: "::HOME" when it tells the navigation pane which folder is current, "::PC" and "::NET" in the startup-path fallback, "::PC" when reloading panes after the places dialog and as the fallback when the Downloads known folder is missing, "::NET" when choosing the Explorer target, and "::HOME" for Alt+Home. The address bar already exposes AddressBar.Home, AddressBar.ThisPC and AddressBar.Network. Keeping copies of those strings here means that if the tokens ever change, this file silently stops matching. I switch every occurrence to the constants. The comment above the fallback function names the raw tokens, which still describes the values correctly, so I leave it.

OpenSearch takes an int scope, and both the Tools menu and the keyboard handler pass 1 or 2. SearchForm already defines ScopeTree and ScopeComputer, and the menu text ("this folder and subfolders" and "all drives") shows which number is which. I pass the named constants from all four call sites. I keep the parameter an int so SearchForm's constructor signature doesn't change. Before that I need to confirm that ScopeTree is 1 and ScopeComputer is 2. Otherwise this stops being a pure rename.

The rest is local cleanup. The Tool helper's lambda uses a parameter named "en" and a discard written as four underscores. I rename them onClick and "__" to match the other handlers. In OpenSearch, "base_" becomes "folder", because that is what it holds: the pane's folder, or the folder that contains the archive. The other renames are okToLink to canToggle in the favourites menu, since it controls whether the toggle item is enabled and has nothing to do with links. The comment on the saved bounds says an unreadable number fails the size check "above", but the check on n[2] and n[3] comes after it, so it should say "below".

Some names are fully qualified: System.IO.DriveInfo, DriveType, Path, System.Drawing.Point and System.Windows.Forms.ToolStripButton. The file already uses Directory, Color and ToolStripButton unqualified, so the needed usings are probably already there. Once the prefixes are gone, I still need to check that Point doesn't become ambiguous and that Path doesn't clash with some other Path in scope. If either does, the build will fail loudly rather than do the wrong thing.

In the opacity menu, the click handler copies p into p2 and uses only the copy. That copy runs inside the lambda at click time, not when the handler is created, so it doesn't guard against loop-variable capture. The handler reads p either way. Using p directly behaves exactly the same, and this holds whether the outer loop is a for or a foreach.

Because nothing should change in behaviour, tests should pin down the existing outcomes. Alt+Home still opens the home view and the navigation pane highlights it. Ctrl+Shift+F and Ctrl+K, and the matching menu items, open search in folder-tree and all-drives scope respectively. A startup path of "::PC", "::NET" or "::HOME" is kept as it is rather than replaced with the profile folder. A missing Downloads folder still falls back to This PC. Explorer still opens the network folder from the Network view. Choosing an opacity level still applies it, saves it and checks only that item. Drive buttons still get the right icons for network, removable and optical drives.